Logged-in users are treated as not verified on the star community page, and on the matching Dev page, even right after signing in. The session token these pages check must agree with the one stored for the user, so the pages work for a real signed-in user.

On load, this page builds a token from a fixed salt literal, "YOUR_TOKEN_SALT", plus Session["UserName"] and Session["UserNumber"]. It hashes that with MD5, lowercases it, takes 32 characters, and compares it with the Token stored through RaltaRex.BaseClass.BLL.User for that user name. The stored token is probably written elsewhere with the salt "TOKEN_SALT_PLACEHOLDER". Because the two salts differ, the comparison always fails and the page goes down its mismatch branch. The fix is to use the same literal here. I keep the rest of the comparison as it is rather than reworking how tokens are built.

The Dev page builds the same string, so it needs the same salt. Otherwise one page accepts the user and the other does not. I should also grep for any other spot that still uses the old literal. I'm also fixing the missing space before "and" in several SQL where strings. Without it, the recommended list, the hot list and the membership count all get malformed filters. A test should sign in a new user, load the star board, and check that the recommended, hot and newly posted threads render.